The report export page behaves unreliably in several ways. The text and dataset export buttons sometimes act on the wrong report type or an empty company name, because the control id and company name they depend on may not be set when they run. Excel processes keep piling up on the server after saves, including when a save fails. The settings database connection is never closed. Tables without a CHALAN column can break the "UNKNOWN" fill-in logic. Values such as "--3" are treated as numbers and then fail conversion. All of these should work reliably.

The export handlers btnDSExport_Click and btnText_Click branch on ControlId (for example "501") to pick a filename, and they use CompName too. Both are page fields. ControlId is filled from Session["ControlId" + Id] at load. In the other changed file, CompName is assigned at load, next to ControlId. On a postback that fires one of these buttons, the fields can be stale or null, so the export names the file wrong or skips the branch. The fix I want is to read both values from the session at the top of each handler, the same way the load code does. Id is already set from the query string, so the session key will match.

SaveAsExcel declares the Excel.Application inside the try block. When something throws after the object is created, the catch only logs, and nothing quits Excel or releases the COM object. That is probably why EXCEL.EXE processes build up, and the debug logging here already counts them. I'll move the declaration of objXL above the try. Then a finally block can set DisplayAlerts to false, close the workbooks, quit, and call the existing releaseObject helper. Those calls sit in their own try with an empty catch, because Excel can already be in a bad state, and a failed cleanup should not hide the original exception. releaseObject runs whatever happens. I still need to check what the normal path does before the catch. If it already quits Excel, calling Quit again in finally probably lands in that swallowed catch, which is fine.

The settings lookup opens an OdbcConnection, runs ExecuteScalar, and never closes it. I'll close it in a finally right around the scalar read, because nothing later in this method uses conn. That way a null result, which would throw on ToString, still closes the connection. The other file gets a plain Close after its read, which I'll keep in step.

In the row loop, the blank-value check reads ItemArray at cindex and substitutes "UNKNOWN". I'm assuming cindex is the index of the CHALAN column. If a report has no such column, cindex is probably invalid or points at some other column, so I'll only run the check when Columns.Contains("CHALAN") is true. Reports without that column then keep their blank cells as they are.

IsNumber matches the pattern ^-*[0-9,\.]+$, which accepts "--3", ",,," and "1.2.3". The callers then convert, and those conversions fail. Rewriting the regex strictly is error-prone. Instead I'll keep the regex as a cheap first filter and also require decimal.TryParse to succeed. TryParse uses the current culture, so commas are read as group separators where that culture allows them, and "1,234.5" still passes. I'll update the doc comment to match.

Tests should cover these cases. IsNumber should return true for "1,234.5" and "12" and false for "--3" and "1.2.3". Clicking an export button on a postback should pick up the ControlId and CompName from the session. A forced exception inside SaveAsExcel should leave no extra Excel process, and the connection should be closed. A table without a CHALAN column should export unchanged, while a blank CHALAN cell still becomes "UNKNOWN".